A user who sends no video currently has a null active video source. Every reader of ActiveVideoSource has to guard against null and treat it like "black", and those guards are inconsistent. We want such a user to always report an explicit black source, from creation onward, so callers can rely on a value being there.

Right now the local session user's ActiveVideoSource starts as an empty Setting<RtcInputSource>, so its value is probably null. The same holds for the sender's activeVideo and the remote user's activeVideo. RefreshVideo falls back to null, and VideoOf returns null when the user is neither presenting nor on camera. So "no video" has two spellings. The stream board treats both null and Id "black" as no picture, using `?.Id ?? "black"`. SessionUserWrapper only checks `source != null`, so it would count a real "black" source as streaming. I'd rather make black the single representation than spread null checks further.

I'll add a Black source on RtcInputSource with Id "black". It has to be built fresh on each read, because nothing should mutate a shared instance. Every Setting that holds the video source gets Black as its starting value. RefreshVideo has to fall back to Black, including when the camera is on but cameraStream is still null. VideoOf must return Black too. Callers can then compare Id against "black" without null guards. A test should check three things. A new user reports Id "black". Toggling presenting or camera off returns the source to Black. A camera flag that has no stream yet also yields Black.